The match-result tests build the whole MatchResultCanvas prefab themselves, object by object. Before each run they also ask the loading-screen tests to register their screens, and they drive the client to the main menu by hand. A second copy of what the client's UI prefabs hold lives in each test, and it can drift from the real one. Other tests cannot show a match result without copying it again. The prefab should come from the same shared host setup as the other UI prefabs, and these tests should start from a normally started client.

Right now MatchEnded does its own setup before it plays a match through LobbyNet. It calls LoadingScreensTests.RegisterScreens, then RegisterMatchResultCanvas, then client.StartToMainMenu. Both tests build the client with new StartedClient(false), so they skip the normal start and do it themselves. RegisterMatchResultCanvas registers "Prefabs/UI/MatchResultCanvas" with Engine.RegisterPrefab. Through the Make helper it assembles every window MatchResultView expects: WinLose, TeamResults, Merits with its long list of statistic values, tooltips, Award, Chest, the interactive buttons and LevelUp. Each window gets its view component.

The trouble is where this lives. The prefab is part of the client's UI, the same as the loading screens and the reconnect message. It belongs with the host's prefab registration, which is to describe UI prefabs as holding the objects and components their scripts look up. That is where it is moving: the host registers MatchResultCanvas through Scenes.Build path strings, together with the loading screens, ReconnectMessage, UpdateRequestCanvas and the reward and consumable items. Once that is in place, a test that registers the prefab again is redundant, and it is a second description that can go stale. The call into LoadingScreensTests.RegisterScreens also ties this file to another test class, and that helper is going away because the host now registers the screens.

So in MatchEnded I drop the three setup calls. I switch both tests to the default StartedClient() constructor. I expect it starts the client to the main menu with the host's prefabs already registered. I still need to confirm that default does everything StartToMainMenu did here, including having the loading screens present; otherwise ListGameServers and Play would run against a client that is not in the menu. The file's header comment should stop saying the test registers what the views look for, and say instead that the prefab is Host's.

I considered keeping a thin RegisterMatchResultCanvas that forwards to the host registration. That would only hide where the prefab comes from, so I remove the method entirely. The Make helper is a different case. MatchEndTests still uses it, so deleting it now would break that build. I keep it, internal and static, and replace its comment with a note that it survives only until the merge drops it and Scenes.Build becomes the one builder. I am not touching its body.

One edge case is ordering. ToMatchResult depends on SceneWasLoaded making GuiManager instantiate the prefab. The prefab therefore has to be registered before the MatchResult scene loads, which should hold if the host registers at client start. The loading-screen test that checked the match result shows the Start screen is going away on the other side. ToMatchResult.Create loads the same Start prefab, so these tests still exercise that path indirectly.

The two tests keep pinning down the same behaviour, now against the shared prefab. WindowsShowTheAwardAndTheNextMatchStarts checks that the windows step through to the award window, that it shows the award's experience, and that its button starts a new match through LobbyNet.Play. ToMainMenuButtonGoesBackToTheMenu checks that the other button returns to the main menu. If the host's prefab is missing a path a view looks up, these tests should now fail rather than pass against a private copy.